The Google Calendar timeline wizard and calendar helper code have names that no longer match what they hold. The backing field for the "is the calendar list visible" flag is called as if it tracked whether categories have loaded. A list of checked calendar objects is named as if it held IDs. There are also a few small bits of clutter. This is a cleanup for readability, and behaviour must stay exactly the same.

In the wizard view model, CalendarListVisible is backed by a field named _categoriesLoaded. Nothing about categories is involved: the property only says whether the calendar list is shown. I'll rename the field to _calendarListVisible. The getter, the equality early-return and the PropertyChangedNotification call stay as they are, so binding behaviour doesn't change.

In the save path, calIds holds the CalendarList items where IsChecked is true, not IDs. The real IDs only come out later via Select(c => c.Id) into CalendarsToShow. Calling it checkedCalendars makes that mapping honest. The "At least one calendar must be selected" error path stays unchanged.

The helper class gets matching tidying. AuthorizeAsync's result can be returned directly instead of going through a cred temporary, and the doubled parentheses around entry.Selected == true can go. CreateGoogleCalendarListItem's parameter newCalendar is misleading, because it maps any entry, so it becomes calendar.

These are all private or local changes, so no callers outside need updating. The public property name CalendarListVisible is kept deliberately because XAML bindings probably reference it. A test should pin down two things. Toggling CalendarListVisible raises PropertyChanged only when the value actually changes. Saving with no checked calendars still returns false and sets Error.